When an existing unit type is reopened on its registration form, the unit-type group description field probably does not get filled in, even though the group id is saved correctly. The test suite should catch this by checking that reloading a saved record shows the group's description.

The menu test opens the unit-type form, sets a group, and saves with Tsp_Barra_Opcoes_Tsb_Salvar. It then checks through a database query that id_tipo_unidade_grupo holds ldbl_Grupo. That proves the write path only. Nothing checks that loading the record back through the form fills Txt_Ds_Tipo_Unidade_Grupo, so a broken lookup of the group description on load would go unnoticed. I suspect the form's Localizar routine sets the id but probably leaves the description empty, and that still needs a look.

I'll extend the same test rather than write a new one, because the saved record and its group already exist there. After saving, I click Tsp_Barra_Opcoes_Tsb_Novo to clear the form, so stale text can't fake a pass. Then I call Localizar through CallByName with ldbl_Tipo and an empty second argument, since it is probably not public in a typed way. Finally I assert that the description equals "Grupo Transformador", which I expect is the name given to the group earlier in the test; I need to confirm that. If Localizar is missing the lookup, it needs fixing too.